The serial receive handler mishandles replies that arrive back to back. When one read brings in more than the rest of the current 10-byte frame, the extra bytes are taken along and then thrown away when the counter resets, so the next reply starts out of step. If the read fails, the count still advances. Each frame should be assembled from its own bytes, and anything beyond it should wait for the next call.

Right now process_comm_receive takes com1.BytesToRead once and asks Read for that many bytes at offset rx_cnt. It then adds that same number to rx_cnt without checking what Read actually returned. Once rx_cnt reaches 10 it drops to 0 and only bytes 0..9 of buf_rx are checked. Anything beyond the tenth byte is lost, which breaks the start of the following frame. The catch only shows a message box, so rx_cnt grows even when nothing was read. Resetting rx_cnt to the leftover count and shifting bytes down would also work. Reading at most 10 - rx_cnt is simpler, though, because the port's own buffer then holds the leftover bytes. Since process_comm_receive is probably queued through the dispatcher for each receive event, a later call should pick those bytes up.

I'll cap the request with Math.Min(com1.BytesToRead, 10 - rx_cnt), assign Read's return value to rx_num, and set it to 0 in the catch. The comment that says only the first 10 bytes are checked needs updating. The comment about the missing resync still holds, because the header check still runs after the reset. The same fix goes into the sibling handlers. A test should feed two frames at once and confirm that both are decoded. It should also confirm that a failing Read leaves rx_cnt unchanged.